The project is moving shared helpers (JSON conversion, adding a missing component, verification-code checks) away from extension-method call style. This file still converts the cached iOS receipt that way and will stop building once that style is gone. The receipt should still load and convert exactly as before.

When `infos` has at least one entry, the code reads the first file under `Config.ConfigInfo.IosPayPath` through `CommFuns.ReadJson` and `CommFuns.GetFileLoadOutPath`. It turns the JSON string into a `ReqIOSRecript` by calling `ConvertClass` on it as an extension, then hands the result to `PurchaseReceipt`. That extension call is the only part that depends on the helper style. Other places are being rewritten the same way: `AddMissingComponent` becomes a call through `ZalreRen.UITools`, and `IsVerificationCode` becomes a call through `CommFuns`. So I'll call the JSON helper through its owning static class, `ZalreRen.JsonHelper.ConvertClass<ReqIOSRecript>(...)`.

Naming the class in full is better than relying on a `using` so the extension resolves. It doesn't depend on which namespaces happen to be imported, and it can't pick up a same-named helper elsewhere. The file path, the read and the callback stay the same. One thing to check is how the static helper handles a null or empty string from `ReadJson`, in case it differs from the extension. A test should confirm the project builds, and that a saved receipt file still converts into a `ReqIOSRecript` with the same field values as before.